Reading a second file with the same reader keeps the old file open and leaves the previous file's channels and markers in place. Separately, a header sample count of -1 does not reliably become the huge unsigned value that incomplete-recording detection relies on.

Today `ReadHeader` opens a new `_fileStream` and builds `_stream` on top of it. It never releases streams from an earlier call, and it never empties `Channels`, `Markers` or `Date`. Calling it again on the same reader therefore leaks file handles and stacks the new file's channels onto the old list. My fix is to dispose `_stream`, `_mem` and `_fileStream` with null checks and clear the collections and `Date` at the top of the method. That keeps a reused reader equivalent to a fresh one, which is simpler than requiring a new instance per file.

The sample count comes from `(uint)_stream.ReadSingle()`. Converting a negative float straight to uint gives an unspecified result in C#, so the -1 sentinel may not become 0xFFFFFFFF as the comment promises. Casting first to long and then, unchecked, to uint wraps -1 to uint.MaxValue deterministically. The other header reader does the same cast and gets the same fix. Tests should check that a -1 header yields uint.MaxValue and that reading twice does not duplicate channels or markers.